The merged-buildings screen throws an index error when there are no merged buildings to list, so opening it in that state breaks the UI. It should open cleanly and show nothing, while still showing the first entry when there is one. The panel also has to build against the current configs, where the extra-card and building rewards are counted differently.

Right now the method that fills the merged-building list ends by calling ShowMergedBuilding(mergedBuildings[0]). That call sits outside the Count check, as its own comment says, so an empty list throws an out-of-range error. I'll wrap the call in a check for mergedBuildings.Count > 0 so that an empty list shows nothing. I could show a placeholder or clear the detail view instead. That is a design decision, and I'd rather not make it here. The detail panel may keep stale content from an earlier selection, and that probably still needs a look.

The reward loops in the detail view read mergedBuilding.ExtraCardReward.Length and BuildingReward.Length. Those reward collections are probably lists now, so both loops should use Count. Indexing with [i] still works, and the number of instantiated cards stays the same. I'll also drop the SelviNia.Effects, SelviNia.Input and SelviNia.Raycasting usings. Nothing here seems to need them, and the Input namespace is being dropped from other files too. Tests should cover three things: filling the list with zero merged buildings does not throw, a non-empty list selects the first entry, and the number of reward cards matches the lengths of both reward lists.